Several admin screens misbehave in ways the web tests do not catch. A member reopened for editing should show the district it was saved with. Saving it without a new password should leave it activated. Ticking the protocol box should add its free magazine subscription once, however often the member is saved. Editing a membership from its own link must not shift its dates onto the member's other membership. A magazine range that encloses an existing one should be refused. The order list should honour the citizenship-number filter. Each needs a regression test.

The admin test for creating and editing a member posts back on ddlCity to load the districts, but it never picks one. It saves the member, reopens the page by ID, changes the company name and checks that this is stored. So it never asks whether the reopened page preselects the district. It also never asks whether the activation flag survives a save that leaves the password blank. I want the test to read the first nonzero district value from the ddlCity postback response and send it as ddlCityDistrict when saving. When the member is reopened, the test should expect an option carrying selected with that value. Before reopening, I set EMAILACTIVATED to 1 directly in the database, standing in for the member having activated. After the company-name save, EMAILACTIVATED must still read true. If the page rebuilds the member from the form and resets activation whenever no password comes in, this check fails.

At the end of the same test the memberships have been deleted. I reopen the member and save it twice with chkProtocol ticked. The count of SYS_MEMBERMAGAZINE rows for that member with PRICE = 0 must be exactly one. Saving twice is the point: the first save proves the subscription is added, the second proves a repeat save does not add another. I am assuming PRICE = 0 marks the protocol's free subscription. Earlier in this test the member gets a magazine subscription through the popup, but the test never sets that subscription's price. Whether it stays zero still needs a look, because if it does, the count would be off.

The membership test already shows that overlapping new memberships are refused, leaving one row. What it does not cover is editing. My plan: add a second membership on category 10499 for 2032, then open it through its own MEMBERSHIPID link and move its dates back to the summer of 2030. That period is probably covered by the first membership. The row ending after 2032-01-01 must still exist. If the overlap check on an edit skips the wrong row, or skips every row, the dates move and that count drops to zero.

For magazine subscriptions on the member's tab, the loop currently tries an overlapping range and a reversed range. I am adding a range from 2029-06-01 to 2031-06-30. It encloses the accepted 2030 subscription completely, and a check that only tests whether either endpoint falls inside an existing range would let it through. The price assertion alone is not enough, since it could still read the first row. So I also assert that exactly one SYS_MEMBERMAGAZINE row exists.

For the order list, the test now sets the order's CITIZENSHIPNUMBER to a known value. It first filters by the order code plus a different number, txtTCKimlik 22222222222. In that response the code should appear exactly once, echoed back in the txtOrderCode box and not as a row. Then it filters with the matching number and carries on to the detail view as before. I use Assert.Single over the regex matches because a plain DoesNotContain would trip on the filter box.

These tests need matching fixes on the admin pages, which are separate work. Related tests elsewhere are changing too: one keeps a subscription's year when the subscription is reopened, and another saves a detached entity through the data layer. My tests depend only on the database rows and the rendered HTML, so they should hold however the fixes are written.